In the vertical Profit and Loss report, the summary rows for the indirect income section do not reliably get their labels. Each new row is meant to be filled right after it is added, but on a runtime where the grid's current row does not follow the binding source, the text lands on the wrong row or is lost. The blank spacer, "Net Indirect Income" and the Cr, Dr and net total lines should each appear on their own new row, in order, on every platform.

Right now this block calls PandLVerticalTBLBindingSource.AddNew() and then writes into PandLVerticalTBLDataGridView.CurrentRow.Cells(2). That relies on what the comment says: AddNew moves the position to the new row, and the grid's CurrentRow follows it. On Windows Forms under .NET that holds. Where the grid does not resync its current row to the new binding position (probably Mono), CurrentRow still points at an older row. Each write then overwrites a previous label or data row, and the new rows stay blank. The net line, "Total : " & (Val(CrTotal) - Val(Drtotal)), is affected in the same way as the rest.

I could rewrite every block to set fields on the object that AddNew returns, but that would move every cell write from grid column positions to field names. It would also leave the row styling, such as the teal section headers elsewhere, still depending on CurrentRow. Instead I'll pass AddNew's result to MonoGrid.SelectNewRow together with the grid, so the grid's current row is explicitly the one just added and the following CurrentRow writes are correct. The helper has to find the grid row bound to that item, not simply take the last row, because the grid's add-new placeholder row could otherwise be picked. The same AddNew-then-CurrentRow pattern appears in the direct income, direct expenses, indirect expenses, stock and NetProfit blocks, so all of them need the same treatment. A test should run the report and check that these six rows appear consecutively in column 2 with the expected text, and that no earlier row's label has been overwritten.